After giving up a battle and returning to the adventure map, the test only checks that the map reappears and that coins are updated. It never checks that the map still works. It should also confirm that a map square can be tapped afterwards and opens its menu. That would catch a map that looks loaded but stays stuck.

Right now the give-up test taps "giveupYes" and waits until Adventure(Clone)/MapCollider exists and Battle(Clone) is gone. It then waits for the server's coin count to reach 1510 and ends there. A map that is shown but blocked, for example by a loading overlay that never clears or by squares that never finished loading, would still pass. So I'll extend the test. It waits for AdventureGUI.GetAdventureGUI().massLoadFinish, taps "mass2/MassCollider", and then waits until AdventerMenuGUI's GetMassInfo() reports square no 2. I use null-conditional access because the menu GUI may not exist yet when polling starts.

Waiting on massLoadFinish, rather than tapping right after the collider appears, avoids a race where the tap comes in before the squares are set up. Scene setup has the same timing problem: objects made during the map load start one frame later. So after makeMapObjectLoadEnd it should step one Engine.Frame() before returning. GuildRoom probably also needs to turn off NowLoading when it initialises, so the overlay doesn't swallow taps. That path still needs a look.